DoWork in the TCX call-processing class casts things the compiler already knows: the lambda given to the task factory and the logged call time in the ring-time calculation. The casts add noise and suggest a type question that doesn't exist. I want them gone with behaviour unchanged.

DoWork passes its body to Task.Factory.StartNew wrapped in an explicit Func<int> cast. The method is declared to return Task<int>, and the lambda ends by returning UpdatedCalls, so the compiler should already pick the Func<TResult> overload and infer int. The early exit when Connection is null probably returns an int as well, or inference would fail. I'll confirm both once the cast is gone. The ring-time line casts actualCall.CallTime to DateTime, but a few lines later the code calls AddSeconds on CallTime directly, which only compiles if it is a plain DateTime and not nullable. That makes the cast a no-op.

I'm dropping both casts and closing the extra parenthesis at the end of the lambda. I'm not switching to Task.Run, even though the code's shape suggests it. Its default options and scheduler differ from StartNew's, and that would change behaviour in what should be a pure cleanup. A test should check that DoWork still compiles to Task<int>. Any existing ring-time tests for the first leg should still produce the same absolute-seconds value.